Each UI test class keeps its own copy of the helper that acts and then waits for a scene line in the output. Two test classes also carry their own walk from the menu to a chapter's level selection. The copies have already drifted apart: only some accept a timeout. This logic should live in one shared place that every test class can use.

Today ShopTests, StartTests and GameTests each hold a private Then that records the length of play.output, runs the action, then steps Engine.Frame until the text turns up after that mark. If it does not appear within the time limit, the test fails and the whole output is dumped. ShopTests hard-codes 10 seconds, while the other two accept an optional seconds argument, and StartTests needs it for its 1f wait on Temp_Loading. ShopTests also has a Chapter walk that clicks Play, or Back when Play is absent, drags the strip by 300 per chapter past the first, and clicks the chapter. StartTests repeats the same steps inline after its own setup.

I am moving both helpers onto Play, since every test class already holds an instance with output and player. Then takes the optional seconds argument with a 10f default, so the ShopTests calls keep the same behaviour and StartTests can still pass 1f. The private Chapter in StartTests stays for its StartAt and OK-gift setup, then hands off to play.Chapter. Every call site switches to play.Then or play.Chapter. The existing tests should keep passing with no change in timing.